The device-communication class sends messages through a private helper, SendToDevice, that does nothing but forward the text to MyDriver.Send_msg. This extra layer hides which driver call is made and makes the send paths read inconsistently: some call the driver directly, others go through the helper. The goal is one uniform, direct send path with unchanged behaviour.

Right now SendToDevice has a single line that calls MyDriver.Send_msg(message). Three call sites use it: the periodic scan timer that sends ScanCmd while holding the lock, the reply-routing method that sets ReplyName and clears ScanPending, and the string branch of MessageIn. The byte branch of MessageIn and a neighbouring send method already call MyDriver.Send_msg directly, so the same kind of operation is written two ways. The helper adds no locking, logging or error handling, so it only hides the call. I will inline the three calls and delete the helper rather than moving every call onto it, because a wrapper that only forwards is not worth keeping.

Behaviour must stay identical. The scan send stays inside lock(this) with ScanPending set to true first, and the reply path still sets ReplyName and ScanPending before it sends. I should search for any other callers of SendToDevice before deleting it. Existing tests that check scan and reply traffic should pass without any changes.